When a client joins a networked game, the host's meta data replaces the client's local meta save for the session. The run's game save does not keep a copy of that meta data, so it is missing wherever it is needed later. Run state should carry the host's meta data, because a joining game never saves it itself.

When the client receives netMetaData from the host, the handler deserializes the host's meta event flags into SaveManager.Instance.msd.metaEventFlags. It loads the event flags into EventFlagManager.Instance.eventFlagDict and points metaFlagDict at the same msd dictionary. After that it logs the flag count and, only if the game state is INITIAL_SYNCH, continues with the INITIAL_SYNCH handling. Nothing connects the run's game save data (gsd) to this replaced meta save. The run therefore has no record of the meta state it is actually playing under, and a joining game never saves that data itself.

I plan to assign SaveManager.Instance.msd to gsd.temporaryMetaSave right after the flags are swapped in. This stores a reference, not a copy. Any later changes to msd during the run will show up there too, and I think that is what we want for a single shared run state. I still need to check how temporaryMetaSave is read and serialized elsewhere, and whether the client's own msd is ever restored, because that restore could overwrite this. A test should confirm that after a join, gsd.temporaryMetaSave holds the host's flag count, not the client's.